Several comments in the ship class, and one doc comment on the action dispatcher, have lines that run past the width the rest of the code keeps to. The comments in question explain the equipment gating by campaign turn, the dive-bomber and ASW weapon thresholds, and the flooding check for buoyancy. The long lines are harder to read in narrow editors and side-by-side views, and they make the comment style uneven. I want these comments rewrapped to the usual width. Their wording and meaning must not change, and no code behaviour should change either.

The comments in question sit around the equipmentTurn computation in Vessel. That value is a negated campaign turn. It is -500 in chain mode and for mission 0, the negated equivalentTurn for other missions, and playerShipRepairTime for campaigns. Nearby comments cover the rule that fleet carriers get dive bombers only when equipmentTurn is below -321, and the Hedgehog and Squid limits of -303 and -353. A comment in the buoyancy code says the second condition, waterLevel < waterLevel + floodedWaterLevel, is true only when floodedWaterLevel is positive. Each of these comments has a line that overflows. The only cause is where the line breaks fall, so I will move words from the long line onto the next one. No word changes.

I could reword the comments to make them shorter. I won't, because the thresholds and conditions they state are exact and accurate, and rewording them risks drifting from what the code does. Moving the break keeps every token as it is. The buoyancy comment is in a block indented with tabs, while the equipment section uses spaces. I will keep each block's existing indentation rather than normalise it here, so the change stays a pure comment reflow.

The same width problem appears in the summary for DoAction in UIFunctions. There the list of action codes overflows at "13-18 aircraft and air wing steps", so that summary gets the same reflow and the codes stay exactly as written. No executable code changes. The only thing worth checking is that the project still builds and that comment text stays identical apart from the line breaks. Comparing the text with whitespace collapsed should show no difference. There is no behaviour for a test to pin down.